The sign-in tests need to work with a simpler test launcher that always starts from clean user data. Today one test restarts the launcher while keeping the saved session on disk, and another checks the fake server's device list after a device transfer. Both lean on test internals rather than on what the user sees. Meanwhile, the licence-timeout test only checks that some offline licence error was recorded. It should confirm that the error actually comes from the HTTP client timing out.

The suite's `Launcher.StartAsync` is losing its `keepUserData` switch, so every start wipes the user data folder. `SavedSessionTheServerRefusesIsDropped` depends on that switch. It signs in, starts a second launcher that keeps the saved session, and expects `RestoreSessionAsync` to return "unauthorized" and then "unauthenticated". Without the switch, the second start would erase the session, and the test would no longer test what its name says. I'm dropping the test rather than recreating the restart some other way. I'm not adding a new fixture for this one case.

In `AccountAtItsDeviceLimitMovesToThisDeviceWithTheTransferCode`, the local `user` exists only to add "previous-pc" to `user.Devices` and to read `user.Devices` at the end. That final check asserts that the fake server now holds exactly one device that isn't "previous-pc". That is the server's bookkeeping, not the launcher's behaviour. The user-facing result is already covered by `shell.IsAuthenticated` being true after the transfer code is entered. So I add "previous-pc" to the device list inline to reach the limit, and I drop the server-state assertion. This matches the other suites, which are also moving toward checking what the page shows.

`LicenceCallTimeoutLeavesTheSignInGood` currently passes if `LastOfflineLicenseError` holds any value at all. Checking that the text contains "HttpClient.Timeout" pins the error to the timeout path, so an unrelated failure on that call can't satisfy the test. The sign-in must still succeed. The test still takes about 30 seconds, as its comment warns.